In diagnostic-performance comparisons of independent groups, Fisher's exact test is the default test of equality, but it produces no result. Only the score test gives a p-value. Fisher's exact test should report a p-value for sensitivity and specificity when testing equality. Equivalence and noninferiority should fall back to the score test.

Today the qualitative comparison's test factory returns null for any TestId other than Score when the samples are independent. The comment says Fisher's exact test belongs to IndependentSamples, but nothing ever constructs one. So the default FisherExact selection yields no test. I already have the counts as [x1, n1, x2, n2], so I can build the 2×2 table myself: successes and failures for each group. That is x1 and n1−x1, then x2 and n2−x2. I pass it to IndependentSamples.FisherTest with Hypotheses.H1Direction, so one- and two-sided alternatives carry through. Fisher's test is only of equality, so I use it only when HypothesesIndex is 0. The task that sets the hypotheses should switch TestId to Score whenever a nonzero hypotheses index is chosen, so equivalence and noninferiority never leave the exact test selected.

A test should pin the default Fisher p-value on a small case. Specificity A 1/3 against B 2/2 gives twice P(a ≤ 1) = 0.6. The test should also show that switching to Score still gives the existing Newcombe results. Separately, I expose an X1Label on the comparison pair, naming the compared test as the pane's Standard dropdown does.